Chat text does not survive the trip between client and server reliably. Messages holding characters like 一 or Ā may come back short or garbled, a short message after a long one may carry leftovers, and text too long for its block may break the messages that follow. Each message should arrive whole, or cut cleanly to what fits, with later messages unaffected.

The chat text in ChatUpSpark travels in a fixed 256-byte block, which holds 128 two-byte characters. My guess is that the reader finds the end of the text by scanning for a single zero byte. That would wrongly stop inside 一 (U+4E00) or Ā (U+0100), because their low byte is 0. The writer probably also reuses its buffer without clearing the rest of the block, so a short text like "a" after a longer one could pick up the old tail. It probably does not cap the encoded length either. If a 200-character text spills past 256 bytes, the reader loses its place and reads the next message out of step. I still need to check the actual read and write paths to confirm each of these.

The fix I prefer keeps the wire layout the same. The reader ends the text only on a full zero character at an even offset. The writer clears the block and cuts the text to 128 characters. Adding a length prefix would be cleaner, but it changes the format both sides depend on. The test should cover four cases: a text containing the low-zero characters round-trips unchanged, a shorter text sent after a longer one comes back exact, a 200-character text arrives as its first 128 characters, and a normal message sent right after it still reads correctly.